Some battle behaviour has no test coverage, and two existing checks compare positions too strictly. A trap should hurt a car only when the car's body drives into it. It should not hurt a car whose side hammer's reach merely passes over it. An AI car knocked sideways by a hammer should stop against the road-side wall, not pass through it or sink. An AI car put back above the road should fall and land on it. Continue-after-death and next-level positions should be compared with Unity's tolerant equality, so tiny float noise does not fail them.

The battle tests cover the terminal payout, continuing after a wreck and loading level 2. They do not check how a trap decides whom to hurt, or how a car moves after a knock or a repositioning. Both depend on the colliders being sorted out correctly. The side hammer on loadout "0_3_0" has a zone that reaches 3 m to the left of the car. A trigger check that uses any collider on the car would let that zone count as the car driving into the trap. That is the case I want pinned.

For the trap test I steer the host to x = 3 until it passes z = 300. The body then misses the trap, which spans x −1 to 1, while the left zone sweeps across it. I record the host's HP change on every step. The trap's EffectTimes should be exactly 1, because the weapon zone still sets it off once. No single step should drop HP by exactly trap.AP. Asserting "HP never falls" would be wrong, because other things on the road can cost HP. Checking for that exact amount isolates the trap's damage.

For the knock, Hit(true) sends the nearest AI toward the left wall at 15 m/s. The wall is at x = −6 and the body is 1.8 m wide, so the lowest x over a second should sit between −5.15 and −4.8. Its y should stay within 0.01 of the road. World.ResetAIPos then places the car from behind, about 1 m up on a jump board. I assert the height first, then that after one second it is back at road level. That tests both the placement and that gravity and ground contact still apply.

The two Vector3 assertions need to change too. Assert.Equal goes through Equals, which compares components exactly. Unity's == operator treats vectors as equal within a small tolerance. The death position and the level-2 origin come from physics steps, so exact equality is probably brittle. Switching to Assert.True with == keeps what the checks mean without depending on bit-for-bit floats.